Clearing the Space table during an export does not remove its rows. The Space data-access delete operation issues a table-creation statement instead, so existing spaces stay and the call fails or misreports. Paging over spaces with no explicit ordering also sorts by a column the Space table lacks. Delete should empty the table, table creation should stay available separately, and default paging should work.

Right now the Space DAL's `_Delete` override builds "CREATE TABLE Space(...)" with the full column list and returns true only when `SqLiteHelper.ExecuteNonQuery` reports more than zero. So anything that asks the base class to delete spaces tries to create the table instead. If the table exists, that statement fails; either way, no rows go away. The create statement is still needed for a fresh export, so I won't drop it. I'll move it into its own internal method, `CreateTable`, and let its doc comment keep saying it should run only on a fresh export. Then `_Delete` becomes a plain "delete from Space" with no parameters, like the unconditional deletes the other DALs use. It keeps the same rule: true only when the count is above zero, so emptying an already-empty table returns false. SQLite probably reports zero changes for CREATE TABLE, so callers of the new method likely shouldn't read its return value as success. That needs a look.

The paging query has the same kind of problem. When `orderby` is blank it falls back to "order by T.OwlInstance desc", but OwlInstance is not in the Space column list. I'll use T.Id, which is in the list and is the fallback the other paging query now uses. Tests should check that delete leaves the table existing but empty, and that paging with an empty orderby returns rows numbered by Id descending.